Every request the custom data provider makes to the Adomd connector service creates a new AdomdConnectorClient, and nothing ever closes it. Channels therefore pile up during a session, which can exhaust connections to the service. Each client should be released once its call completes, whether the call succeeds or fails.

Each operation creates a fresh AnalysisAccess.AdomdConnectorClient, hooks its Completed event, and starts the async call. The handler reads args.Error, args.Cancelled and args.Result, then builds the OlapSchema or fills members. Nothing closes the proxy, so every request leaves an open channel behind. This affects ExecuteCommand and, in the other file, the LoadSchema, LoadCubes, LoadDimensions, LoadMeasures, filter-member, level-member, measure-group and measure-group-dimension calls.

Once the Completed handler runs, the result is already in args, so releasing the client first thing in the handler is fine. I don't wrap the client in a using block, because Dispose calls Close, and Close throws on a faulted channel. Instead I check service.State against CommunicationState.Faulted: a faulted client gets Abort, anything else gets Close. This covers the error path too, where args.Error is set and the channel may be faulted. A test should check that the client ends up closed after success, aborted after a fault, and that the result handling still runs in both cases.